Saving an edited material master record overwrites it even when that material has been marked deleted since the screen loaded it. A record that was deleted in the meantime should stay untouched when someone saves, so deleted data is not silently changed.

The update statement sets materialname, materialdiv and udate = GETDATE(), matching only on materialCD. It does not look at the ddate column, which appears to mark a row as deleted. The existing comment says this relies on the screen only holding codes loaded through SelectDB. That assumption fails when another user deletes the record after it was loaded: the save still rewrites the deleted row and refreshes its udate.

I am adding "ddate IS NULL" to the WHERE clause so deleted rows are skipped. I prefer this to a separate existence check before the update, because the filter works in the same statement and leaves no gap between check and write. I also replace the comment so it states the new behaviour. One edge case still needs a look: when the row is deleted, the update now affects zero rows. I need to check whether the caller reads the affected-row count, because otherwise the user may still see a successful save. A test should delete a record after loading it, then confirm that saving leaves its name, div and udate unchanged, while saving a live record still updates it.